The test suite repeats the same message-box answering boilerplate in several places. The database, menu and UART tests each collect dialog texts by hand. I want one shared way to run an action and get back the texts of the message boxes it opened, so the tests stay short and behave the same.

Right now the database test for a missing Memory_Database.csv builds its own list. It wraps OpenDatabase("Memory") in AnswerDialogs, records MessageText for each dialog and closes it. MenuTests repeats that pattern around the module button clicks. UartTests has a private Shared Messages(form, click) that does the same but also calls PumpUntil until at least one message arrives, with 5 as the limit. The form parameter there is unused. I'll move that helper into FormDriver as a public Messages(click) that returns the list. Then all three call sites can use it, and the database and menu tests also get the pump-until step. That wait probably matters for dialogs raised asynchronously.

The database test assigns db inside the lambda. Since db is declared before the call and the lambda runs synchronously inside Messages, db is set by the time the grid assertions run. The menu test clicks five buttons inside one action. PumpUntil only waits for the first message, so I'm relying on each click's dialog being answered before the loop moves on. The existing Assert.Equal over all five texts still checks that. No new test is needed. The existing assertions on shown.Single() and the exact message lists already pin down the behaviour.